The construction sites list in the traffic module always shows every site. Other traffic lists can already be narrowed by a kilometre filter from the tab page, but this list ignores that filter. It also gives the filter no starting range to offer. Users should be able to pick a km range on the traffic tab and see only the matching construction sites. The filter should default to the full km span of the loaded sites. The page's load timing should also be reported under the renamed construction-sites page-loading metric, so it lines up with the new metric naming used across modules.

Today LoadItemsAsync returns _constructionSites unchanged. That is either the cached set or, when a refresh is forced or nothing is loaded yet, a fresh result from _constructionSitesManager.GetConstructionSitesAsync(). OnNavigatedTo reads only the ForceRefresh parameter. It wraps base.OnNavigatedTo in Start/Stop calls on PerformanceMetric.ConstructionSitesStreetList. Nothing on this page takes part in the tab page's filtering, so a km range chosen there has no effect on the list.

The filter flow has two directions. First, the tab page needs bounds to offer. After loading, I publish CreateTrafficMessagesFilterContentEvent with the floored minimum KmFrom and the ceiled maximum KmTo as invariant-culture strings. I pass nulls when HasData() is false, so an empty list never calls Min or Max on an empty sequence. Per the intended behaviour, the tab page keeps the first range it gets as its defaults, so re-publishing on every load is harmless. Flooring and ceiling keep the offered range wide enough to include every site. Invariant culture avoids a German decimal comma turning up in the strings.

Second, the confirmed filter has to come back. Other modules probably do this the same way: the rest areas page takes a QueryBuilder from navigation parameters and applies it. I read a QueryBuilder<ConstructionSiteModel> from the "QueryBuilder" parameter in OnNavigatedTo, next to ForceRefresh. When it is null I return the full list. Otherwise I apply _queryBuilder.PrepareQuery() through LINQ Where. The rest areas page routes through a search engine instead. I apply the predicate directly here because this view model has no such dependency, and a Where over an in-memory list is enough. I keep the null-conditional on _constructionSites in case the manager returns null. The null case in the filter event is covered by HasData(), which I should confirm also tolerates null.

For the metrics, the enum has been renamed project-wide to descriptive names with suffixes such as _DD, _OD and _FX. So ConstructionSitesStreetList becomes ConstructionSitesStreetsPageLoading_DD. The timing still covers only the synchronous part of the base navigation, as the existing comment says. I need the new usings: System.Globalization, Common.Implementations for QueryBuilder, and TrafficModule.Events for the event and its params type. The tab page that builds and passes the QueryBuilder is a separate piece I need to check.

Tests should cover several cases. With no QueryBuilder parameter, all sites come back. With a QueryBuilder, only sites matching its predicate come back. The published event should carry floor(min KmFrom) and ceil(max KmTo), for example "12" and "48" for 12.4 and 47.2. With an empty list the event carries nulls and nothing throws. The performance manager should be called with the new metric.